The final boss (second variant) can award its death score more than once. A blast or damage-over-time tick that lands after its health reaches zero, but before it is destroyed, pays out the score again. Also, a single damage-over-time hit stacks several times at once instead of adding one stack. The boss should pay its score exactly once, and each DOT hit should add one stack.

In the health-update path, when difCurHealth is no longer above zero and HealthAmountCounting.GameOver is false, the code plays deathSound, calls GameModel.GetInstance().AddScore(deathScore) and goes on with the death handling. Nothing marks the boss as dead, so every later damage event before destruction meets the same condition and adds the score again. The class already has an isDead flag, which the Explode path probably uses. I'll add !isDead to the condition and set isDead = true as the first step inside the branch. That makes the whole block run once, not just the score, and it matches the existing flag instead of adding a separate "score awarded" boolean. I still need to check that Explode reads isDead the same way, so the two death routes don't fight each other.

OnDOTHit loops over DOTTimer up to Length - 1. For every slot before the last whose timer is not above zero, it adds 5 seconds and increments DOTStack, so one hit can fill all of those free slots at once. I'll break after the first free slot. The loop bound stays the same, and so does the behaviour when no slot is free: nothing happens. I'll update both comments to match.

A test should cover two things. First, zero health followed by repeated damage calls raises the score by exactly deathScore. Second, each OnDOTHit call raises DOTStack by at most one.